The test host can only boot the player straight to the main menu with empty page parameters. That means no test can start the game the way a challenge link does, with parameters such as "challenge=..". We need a way to boot with chosen parameters so that loading a challenge and posting its result can be tested end to end.

Right now PlayerHost.BootToMenu does everything in one go. It resets the host, initializes the plugin and game assemblies, clears their statics, calls Program.Setup with the page URL and prefs file, and calls Program.Start with string.Empty. Then it waits up to 10 seconds for "_MainMenu" with a "Play" button and throws if the menu never appears. A challenge test needs the same reset and setup with Program.Start given real parameters, and it cannot assume the menu is what comes up.

I'll move the reset, setup and start into a public Boot(prefsFile, parameters). BootToMenu will call Boot with string.Empty and keep its own wait and exception, so current callers behave exactly as before. Boot will not wait at all, because each challenge test knows what screen to expect. Adding an optional parameter to BootToMenu would keep that menu wait, which is wrong for a challenge boot. Program.Setup now also points the Facebook session at a file beside the prefs, so booting again with the same prefs file probably keeps the login. A test should boot with "challenge=.." and check that the challenge loads and its result is posted to the challenger's wall.